Calculating federal taxes for a year whose tax settings have no OneBigBeautifulBillAct section fails with a null reference in the tip and overtime deduction code. Those years should instead give zero tip and overtime deductions, the same way the senior deduction already behaves. That way, older tax years keep calculating correctly.

Today, CalculateTipDeductions and CalculateOvertimeDeductions both build a TipsAndOvertimeCalc right away from settings.OneBigBeautifulBillAct.TipIncomeDeduction or OvertimeIncomeDeduction. There is no check on whether OneBigBeautifulBillAct is null. The existing comment in CalculateTipDeductions even admits the senior deduction guards against this and that method does not. For any year whose TaxConstants lack that section, which is probably every year before the act, the property access throws. That stops the whole calculation, not just this deduction.

The fix I want matches the senior deduction: if settings.OneBigBeautifulBillAct is null, return 0 at the top of each method. I'm guarding at the method level rather than inside TipsAndOvertimeCalc, because the null is on the parent object and the constructor never sees it. I'll also reword the comment so it describes the intended behavior instead of the gap. I should check whether any other method reads OneBigBeautifulBillAct the same way. Tests should cover a year without the section that has nonzero tip and overtime income, check that both deductions come out as 0, and check that a year with the section still computes the same values as before.